In the multi-merge code, the local flag that records whether any merge item adds or removes codes is named `plusxs`, which says nothing about its role. Readers have to trace the loop to learn what it means. It should have a self-explanatory name, with behaviour unchanged.

Today the loop over MergeMultiList sets `plusxs` to true when any MergeMulti has a tomm of TypeOfMultiMerge.Remove or TypeOfMultiMerge.Add. The later check then resets mainMulti to a new empty list only when that flag is false and checkBoxMergeMulti is unchecked. The logic is fine. The cryptic name is the only problem, and the comment above the check already says "no + or - item" in plain words. So I'm renaming the flag to `anyPlusMinus` to match that comment and the inline remark "Sets non +- to clear all first".

A purely local rename like this needs no other edits, because the variable lives only in this method. I'll still confirm that nothing else nearby shadows or reuses the name. Behaviour doesn't change, so an existing test of the merge paths is enough. It should check that a plain-code list with the checkbox off clears mainMulti first, and that any + or - item keeps the old codes whatever the checkbox says.